The menu loader and the game-level loader in the Level class each repeat the same steps by hand: create a Map, set its file name, post-create it, then create and name a "room" object inside it. The duplicated steps should live in one place, so that the two paths cannot drift apart when one is edited, while both loaders keep behaving as they do now.

Right now LoadMenu creates a "Map" entity, sets VirtualFileName to the fixed menu path, calls PostCreate, then creates a "MenuRoom" MapObject named "room" and post-creates it. The level loader does the same sequence with its mapName argument and an "ExampleRoom" type, then keeps using the map to spawn the player and set the player's position. The only differences are the file name and the room type, so I'll pull the sequence into a private static helper that takes both as strings and returns the Map.

The return value matters because the level path needs the map afterward, while LoadMenu simply ignores it. I keep the order exactly as it is: the map is post-created before the room is created, and the room gets its name before its own PostCreate. The level-specific setup, such as FinishObject.HoloKeysNeed and GameSystem.Dynamic, stays where it is, before the helper call. Nothing outside this class needs to change. A test should check that both loaders still produce a map with the right VirtualFileName and an object named "room" of the right type.